Saving drawing properties (with or without a file upload) and uploading related files have no entry in the shared API definition holder. Callers have no single place to look them up. Product builds can swap the holder's other APIs, but these three should come with working defaults that Program does not need to set.

The static class in DrawingManagementCommon.Const holds WebAPIDefine fields such as G0008_Indicator and AddFolder. These are probably filled in by Program at startup so that product builds can point them at different endpoints. Three operations have no field here at all: the property save/check-in, the property save when a file goes up with it, and the related-file upload. I want them reachable the same way as the rest. They are not meant to be replaced per build, so I give them field initializers instead of making Program assign them. Both property variants default to WebAPIDefine.G0004P_Property, and Related defaults to R0033_FileUpload.

I keep the upload variant as its own field, even though it shares a value today, so it can be split later without touching callers. The call sites that hard-code these defines probably need to switch to the new fields. A test should check that each field holds its default without any Program setup running.